The script API's camera wrapper still depends on the old Sce.Atf rendering camera and vector types, even though the editor now exposes its camera through Pridaren.Graphics and Pridaren.VectorMath. Scripts that read camera changes or move the eye point should keep working on the current editor camera, and the API should compile against the new libraries.

Today the abstract Camera wrapper holds an Sce.Atf.Rendering.Camera in m_camera and takes one in its internal constructor. It subscribes InternalCameraChanged to that camera's CameraChanged event. The position setter calls m_camera.Set with an Sce.Atf.VectorMath.Vec3F built from the script's Vector3, and it passes only the eye point. The editor side has moved to Pridaren.Graphics.Camera. That camera gains a CameraChanged event, raised when Set moves it, and a Set(Vec3F eye) overload that keeps the current LookAtPoint and up vector. So the wrapper's two dependencies, the event and the single-argument Set, still exist under the new type. The simplest fix is to retarget the field, the constructor parameter, the using directive and the Vec3F construction. Adapting the old type is the alternative, and it isn't needed.

SceneCamera's constructor has to accept the new camera type in the same way, because it passes the camera to the base constructor. The comment that still says "ATF camera" can probably stay or be reworded. A test should pin down three things. Setting the position must move the eye, keep the look-at point, and fire the script-side change notification exactly once.